Several private members in the zalsaTec controls and forms carry misspelled names. Examples are BackgroudRectF and its fill and disabled variants in one control, Draging and pagent in the slider, mIsDrawBoder, isEmbeded and loction in the form, and defalutImage and DrawSeletedStauts in the tab button. These typos make the code harder to search, read and maintain, and they get copied into new code. I want the names spelled correctly across the library. Behaviour, drawing and the public API must stay exactly as they are, because only internal naming is at fault.

In this control, BackgroudRectF is the outer rectangle for painting. FillBackgroudRectF inflates it by -1 so the gradient leaves the border line uncovered. DisableBackgroudRectF inflates it by -2 so the disabled fill sits inside the border. BorderRectF just returns the outer rectangle. DrawBackground reads the outer rectangle, fills it with the base color, then fills either the gradient rectangle or the disabled rectangle through Util.FillRectangle. The only problem is the misspelling "Backgroud". Since all three properties are private, I can rename them to BackgroundRectF, FillBackgroundRectF and DisableBackgroundRectF without touching any caller outside the class.

I'm doing a plain rename instead of keeping old aliases or adding forwarding properties. These members are private, so nothing outside the class can depend on their names. An alias would only keep the typo alive. The same holds for the sibling files: Draging becomes Dragging, the local pagent becomes pen, isEmbeded and loction are a parameter and a local, and defalutImage and DrawSeletedStauts are private to the tab button. mIsDrawBoder looks like a private field, so I still need to check where it is declared and where its backing property assigns it. Then the rename covers every reference and doesn't leave one spelling on the declaration and another at the uses. The tab button touches cr.defalutImage on a sibling instance. That is still inside the same class, so it must be renamed too.

Nothing about behaviour should change. The inflate amounts, the gradient blend, the disposal order and the drag and selection logic all stay as they are. The main risk is a missed reference, and the compiler will catch that. Before finishing I'll search the whole solution for the old spellings, including designer files and any reflection by string name. There are no reflection or serialization uses that I expect, but it still needs a look. A test doesn't need new assertions. A build, plus a quick visual check that the enabled, disabled and slider-drag rendering look the same as before, should be enough.